In the car engine sound update, the local variable that holds the loudest skidding wheel's gravel volume is called `sleep`, which says nothing about what it holds. It should carry a name that reflects skidding so the sound code is easier to read and maintain.

The loop over `_Car.Physics.Elements` looks at each `Wheel`. For every wheel whose `Skid` is set, it keeps the largest value of `SurfaceVelocity.Length() * Suspension / 1` in a local float. That value is capped at 1 and then assigned to `WheelsSkeedSound.Volume`. The local is named `sleep`, which has nothing to do with skidding and misleads anyone reading the audio code, even though the comment above it already talks about the loudest skidding wheel setting the gravel volume.

I am renaming the variable to `skid` everywhere it is declared, read and assigned within this block. The variable is local, so no other code depends on the name. I am deliberately leaving the logic alone: the `/ 1`, the cap at 1, and the `WheelsSkeedSound` field name all stay as they are, so the output does not change. No new test is needed beyond confirming that the file still compiles and the skid volume behaves the same.